Sending mail over Exchange WebDAV and EWS is unreliable in several ways. WebDAV submission fails: the message is not stored correctly and then cannot be moved to the submission folder. Forms-based logon breaks when the user name or password contains characters such as "&", "+" or "=". An HTTP proxy is ignored, while other proxy types are wrongly applied. A missing drafts folder in the server reply causes a crash instead of a clean result. An explicit "http://" EWS address gets another scheme prefix added. All of these should just work.

The WebDAV path first stores the message at an item URL and then issues a MOVE whose Destination points at the mail submission URI. Two things are wrong here. The request setup for ExchangeWebDav uses the method "MOVE" with a JSON content type to write the message body. That is not how an item is created, so the upload should be a PUT with "message/rfc822". The later MOVE also builds its Destination from `url`, which is the item's own address, and appends "##DavMailSubmissionURI##" to it. The submission URI belongs under the WebDAV base path, so I plan to build it from `GetWebDavPath()`. I still need to check that this method returns the base without a trailing slash, so the format string does not produce a double slash.

The forms-based logon posts an x-www-form-urlencoded body, but it interpolates the token, user and password raw. A "&" or "=" in the password splits the body into bogus fields, and a "+" turns into a space. Escaping each value with `Uri.EscapeDataString` is enough and leaves the fixed fields untouched. The drafts lookup calls `.InnerText` directly on the result of `SelectSingleNode`, which throws when the reply has no `d:drafts` element. Returning an empty string lets callers decide what to do. Callers probably need a look to confirm that they treat an empty string sensibly and do not build a URL from it.

`SetupProxy` has an inverted test. It returns early when the protocol is Http, yet the code after it creates a `System.Net.WebProxy`, which only makes sense for an HTTP proxy. The comment says the same wrong thing, so both get fixed: the function should return early unless the protocol is Http and a server name is set. SOCKS protocols should fall through to whatever else handles them and not get a WebProxy.

For EWS, the check only recognizes "https://", so a configured "http://host/EWS/Exchange.asmx" is treated as scheme-less and gets a prefix added. Accepting either scheme as already present keeps the address as given. Tests should cover these cases. Form encoding should round-trip a password containing "&", "+" and "=". The drafts parser should be fed XML without a drafts node. An Http proxy should be applied and a SOCKS one skipped. EWS addresses should be checked with https, http and no scheme. For WebDAV, a test should confirm that the upload is a PUT with the rfc822 content type and that the Destination is built from the WebDAV base rather than the item URL.